In online matches the waiting player cannot see how much shot time the shooter has left. Their countdown should follow the shooter's clock. Also, tearing down the table on scene exit should not bring the game manager back to life.

Right now the shot-clock update in NewGameManager only decrements DataManager.Instance.LeftTime locally, so the opponent's client never learns the shooter's remaining time. When it is my turn in a networked game (PlayWithAI is false), I want to send a Protocol.SyncShotCurrTime through m_kTableController.Send after the decrement. I clamp the value at zero with Mathf.Max, since LeftTime can dip below zero on the last frame before it is reset. AI games stay local. This runs every frame, so I still need to check that Send or the protocol really limits it to about once a second, as the comment claims.

TableController.OnDestroy currently reads NewGameManager.Instance. That getter probably creates an instance when none exists, so during scene teardown it can spawn a fresh manager. I want a plain Current accessor that returns the static field or null. OnDestroy then null-checks it before clearing m_kTableController. A test should cover two things: destroying the table after the manager is gone creates no new manager, and the synced time never goes negative.